In UIFloatFlyCoin, the field that holds each coin's start position is called _originScale, but it is used as a localPosition, which misleads anyone reading it. The Show coroutine also keeps a needless local variable for the final wait. I'd like the field renamed to match its purpose and the wait simplified, with no change to how coins spawn, fly or fire the callback.

Right now Show takes an icon from _iconPool, or instantiates one under transform when every pooled icon is still active. It sets the icon's localPosition to _originScale, which is Vector3.zero, so each coin starts at the popup centre. Before the loop it declares total as 0, later assigns it _boomTime + _stayTime + _collectTime, waits that long and then invokes callBack. The field is never used as a scale. Its name is simply wrong, so I'm renaming it to _originPosition and updating the comment next to it. The value stays zero. The total local adds nothing, so I'm passing the sum straight to WaitForSeconds. The existing comment about the 0.6 + 0.6 + 1.0 = 2.2 s wait still holds.

This is a pure cleanup, part of a wider tidy-up in the same pass. I'll use the IDE rename so that any other reference inside the class is caught. Because the field is private and serialized fields appear only above it, renaming it should not affect any serialized data. Nothing about behaviour changes. A check should confirm that coins still spawn at the local origin and that callBack still fires once, about 2.2 s after the last launch with the current field values.